Some of the plugin job tests check things that say little about behaviour. Several only compare a cached field with its own getter: the library version, package name and app version code and name. Others pin values that depend on the desktop stub: an SDK version of 0, an empty GL extensions string, fixed ad pixel sizes and a string round-trip helper. These checks are fragile and mostly noise. I want the tests to keep only the checks that verify real plugin behaviour, so that a failure points to a real problem.

The environment test in this plugin test class checks flags, dpi scaling, locale, build date and device identifier. It also checks pairs like Core.LibVersion against Core.getLibVersion(), and the same for PackageName, AppVersionCode and AppVersionName. Those comparisons probably only confirm that a getter returns its own backing value. The checks that AndroidSDKVersion is 0 and getGLExtensions() is empty pin whatever the stub happens to return, not a contract. The same applies to the hard-coded ad sizes for the DEBUG provider, (300, 250) and (320, 50), and to the kryp/dkryp round-trip in the intents test. Each of these ties the suite to details that can shift without anything real breaking.

I could rewrite each one against some independent expectation, but there is no meaningful expectation to use. I will drop them and keep the surrounding checks as they are: the dpi ratio, the locale format, the build date lower bound, the device identifier, the share, toast and email output, and the ad show and move flow. The ad test still needs the `banner` index from CountViews(), because the later calls use it.

The same cleanup is happening elsewhere in the suite. The small tuple comparer classes are being replaced with per-value precision asserts. One PrefManager tuple check and one prefab Same check are being dropped. I should confirm that nothing else in this file depends on the removed assertions and that the remaining checks pass on their own. No new test is needed. What matters is that what remains still covers the environment values, the intents output and the ad lifecycle.